When downloading or copying the install file fails, the caller never gets the error message describing why. The string the installer passes in comes back unchanged, always empty, so failures can't be reported. The error text has to reach the caller.

Today GetInstallFile takes errMsg as a plain string. It forwards it to GetFileFromUrl or GetFileFromPath, again by value. Whatever those helpers assign to errMsg stays inside their own parameter copy. In TryInstallApp and in the zip-inspection path, retErrorMessage starts as "" and stays "" no matter what happened. C# strings are immutable and passed by value, so reassigning the parameter can never reach the caller.

I could return a tuple or an out parameter instead. But the callers already declare and initialize retErrorMessage before the call, so ref fits the existing shape with the least churn. The modifier has to go through the whole chain: GetInstallFile, GetFileFromUrl and GetFileFromPath, plus both call sites here. Otherwise the message is lost at whichever level still copies it. Any other callers of GetInstallFile probably need the same ref update, which I still need to check. A test should force a failing path or URL source and assert that retErrorMessage is non-empty after the call returns false.